The phone UI tests are flaky and slow because they wait on guesses. They use fixed Thread.Sleep pauses for filters and page loads to settle. They also retry taps inside WaitFor loops, catching exceptions when a list or grid reloads under them. Typing into entries does not wait for the page to react either. Tests should wait until the app has actually gone quiet, then act once and report a clear failure. That makes them deterministic, faster and easier to read when they fail.

In this file, Gir sets Entry.Text directly and then sends Completed. One test sleeps 200 ms so the SearchBar filter on the parti grid can settle before TapRow. Another sleeps 500 ms after the "Bu ürüne ait barkod bulunamadı!" alert, so that the page's own load of the saved stock, which fills the same entry, finishes before we type the barcode. These sleeps only guess at how long the async work takes, and on a slow run they race. The sibling test files have the same pattern, plus WaitFor lambdas that sleep and retry TapRow or NotifyRowTapped while swallowing ArgumentException.

I'd rather rely on two shared helpers. Sakin waits until the page's pending async work is done, and Yaz types into an entry by name and lets the resulting handlers settle. Gir then becomes Yaz followed by SendCompleted on a fresh lookup of the entry. The filter sleep becomes Sakin(). The 500 ms pause can go entirely, because Yaz already waits for the competing load. The other files drop their retry loops the same way: wait for the row, then tap once, with a message naming what was missing. Tests should still pass with the sleeps gone, in particular that typing Un fills Entry_kodu with "Buğday Unu 1 kg".